When an effect path was never preloaded, the effect creation helpers in EffectSystem fail instead of degrading gracefully. Instantiate receives a null prefab, and in CreateEffect the code then goes on to use the result's transform. Callers get an exception instead of a null result, and the Kenki color preload loop throws instead of skipping the bad entry. The wanted behaviour: a missing preloaded effect should lead to a null return, or a skipped entry with the existing error log, never a crash.

Today three places hand the result of getPreloadEffect(path, true) straight to Instantiate<GameObject>. These are the Kenki color loop near the hitEft handling, CreateEffectBase, and CreateEffect. The comments around them admit that the base has to be preloaded and that a missing one is logged by getPreloadEffect, which probably returns null in that case. Passing null to Instantiate throws, so the null checks that follow in the loop and in CreateEffectBase never get a chance to run. CreateEffect is worse: it has no null check at all and reads effInstance.transform.localPosition and localRotation right away.

The fix I want is small and local. I fetch the base into a local eftBase and only call Instantiate when it is non-null, otherwise I use null. That lets the existing guards do their job. In the loop, the Debug.LogError on hitEft.mName runs and the loop continues. CreateEffectBase returns null. In CreateEffect I add the same early return before the transform is touched. I could change getPreloadEffect to return a placeholder or to throw, but callers already expect null and handle it, so guarding at the call site keeps the behaviour predictable. I also update the comments, which currently describe the crash as expected.

Callers of CreateEffect that assume a non-null result still need a look, because a null can now reach them where an exception used to. A test should request an effect path that was never preloaded and assert that both CreateEffect and CreateEffectBase return null without throwing. It should also run the Kenki color preload with one missing base and check that the other entries still get registered.